When the sleep setup runs more than once in the same process, as it does when the new forced-sleep job builds on it, each sleep and wake message is recorded several times. Each message should be recorded once, so the event trail printed after a forced sleep is reliable.

Every time SleepJob.Setup runs, it calls Messager.RegisterMessage for "OnSleeping" and "OnAwake" with a lambda that appends the name to the static Events list. The messenger's listeners outlive a single boot. So a second Setup in the same process, for example a job that calls SleepJob.Setup after an earlier run, stacks another pair of listeners. Each message then lands in Events twice. The forced-sleep test expects the output to end with "OnSleeping, OnAwake", so duplicates would break it.

I could unregister the old handlers, but each lambda is a fresh closure, so I would have to store the delegates. It is simpler to keep a static _listening flag and register only while it is false. The listeners still write to the same static Events list, so one registration per process is enough. The LogManager.OnLogWritten subscription is also added on every Setup, and it probably needs the same look. The test should pin down that each message shows up exactly once.